The scripted driver presses main-menu buttons (StartGame, Instrucoes, Voltar, Exit) by looking up and invoking the method by reflection. That bypasses the engine's normal message dispatch. Button presses should reach the menu the way the engine delivers messages, so scripted runs behave like real play.

When a script word names a menu action and a MainMenu exists, the driver currently calls typeof(MainMenu).GetMethod(word).Invoke on it and then runs a frame. This ties the driver to the public method signatures and skips whatever the engine does when it delivers a message. If a name is missing or not public, GetMethod returns null and the call throws. I want to send the word to the menu through the engine, as Engine.Send(menu, word), and keep the frame that follows. I still need to check that Send exists with that shape, or add it, and see how it handles an unknown name.

While I'm in this file, I'm also changing how building x positions are formatted. The separator space moves out of the ToString(" 0.0") pattern and into an interpolated string with a plain 0.0 format, so the format string holds only the number pattern. A test should check that each button word still triggers its menu action, and that the status line keeps one space before each one-decimal x value.